In the fast usage panel manager, two methods use misleading local names. AddSlotToPanel takes an ItemData but calls the parameter "slot". That is confusing because the same method also works with actual slot objects (AllFastSlots, fastUsageSlots). OnLoadHandler stores the serialized save string in a variable called "temp", which says nothing about what it holds. Please rename these so the code reads clearly, without changing any behaviour. Callers should not be affected, and the analytics events, slot filling and loading from the global save id must work exactly as before.

AddSlotToPanel receives an ItemData named "slot". It returns early if IsContains reports that the id is already present. Otherwise it sends a GoogleAnalyticsService event that includes the item's name. It then walks AllFastSlots, fills the first eligible entry by calling SetEmpty(false), InitializeSlot with the id and count, and SetInteractive(count > 0), and then breaks. Inside that loop "slot.id" sits next to "AllFastSlots[i].InitializeSlot", so a reader has to stop and work out which "slot" is the data and which is the UI element. Renaming the parameter to "item" matches its type and removes that ambiguity. In OnLoadHandler, "temp" holds the string read with SaveController.GetKey under SAVE_DATA_KEY and the global save id. That string is then passed to XmlSerial.GetObjectFromXML. Calling it "xml" says what it is.

This is a pure rename. I am not touching the loop, the IsContains guard or the load logic. The existing comments stay accurate, including the one noting that loading always uses the global save id. Renaming the parameter instead of the type or the slot collections keeps the change local. The local is private to its method, and the parameter name matters to callers only through named arguments. I did consider whether callers use named arguments, as in AddSlotToPanel(slot: ...). That would break at compile time, so I will search the project for such calls. I expect there are none, since nothing else needs to change.

There is no new behaviour to test. At most, an existing or quick test should confirm that adding the same item id twice leaves one entry, that an item fills the first empty slot with the right id and count and is interactive only when count > 0, and that an empty saved string still logs and returns without deserializing. The main check is that the project still compiles cleanly.